A valve whose set pressure is above its normal approved maximum (PMAXTUEV) but still within the special-spring maximum (PMAXTUEVSO) is reported as being in an incorrect pressure range. It should instead ask for the special spring. The special-spring state is meant to cover exactly this band, but today it is never raised, so users are wrongly told the valve cannot be used.

When both PMAXTUEV and PMINTUEV are set, the current check raises IncorrectPressureRangeStateItem whenever p > PMAXTUEV or p < PMINTUEV. The NeedSpecialSpringStateItem check sits in the else branch and requires p > PMAXTUEV. The existing comment already says that condition can never hold there, so the special-spring path is dead. The fix is to use PMAXTUEVSO as the upper bound of the out-of-range test. The inner condition then becomes reachable for pressures between PMAXTUEV and PMAXTUEVSO, and it still guards itself with PMAXTUEVSO > PMAXTUEV. I am keeping the existing nested structure rather than reordering the branches.

There are edge cases to check. The outer guard does not test PMAXTUEVSO for NaN, so I need to look at how Pressure compares against a NaN value. If that comparison is false, a valve without a special-spring limit would lose its upper-bound error. If PMAXTUEVSO is below PMAXTUEV, the error would now start at the lower value, which also needs a look. A test should set PMAXTUEVSO to PMAXTUEV + 20 and the set pressure to PMAXTUEV + 10, then assert that NeedSpecialSpringStateItem is present and IncorrectPressureRangeStateItem is absent.